The confirm-setting converters for the various scan message versions each bind to a different per-version message library. The V4_8 converter, for example, maps against the MessageScan4_8 types. We want every version's converter to use the MessageScan4_5 library's DevReqExtConfirmSetting and DevResExtConfirmSetting types. That way the SDK handles confirm-setting messages through one consistent set of message classes and no longer depends on several parallel per-version copies.

Right now the V4_8 converter imports the DevReqExtConfirmSettingNS and DevResExtConfirmSettingNS namespaces from MessageScan4_8Library. It also declares aliases that pin DevReqExtConfirmSetting and DevResExtConfirmSetting to those 4_8 types. Sibling converters for V3_0, V4_0 and V4_12 point at their own 3_0, 4_0 and 4_12 libraries in the same way. They all need to move to MessageScan4_5Library. In this file the method bodies refer to the aliased short names, so re-pointing the two namespace imports and the two aliases should be enough. The signatures and body probably don't need touching. The SequenceScanLibrary.Common import looks unused once the change is in, so I'll drop it, but I'll confirm the build still resolves anything that came from there.

I'm keeping the aliases rather than deleting them. They make it explicit which DevReqExtConfirmSetting is meant if another imported namespace exposes a type with the same name. The main risk is that the 4_5 types may differ from the 4_8 ones in member names. The converters copy by member name through CopyValue and name tables, so a mismatch would probably surface at runtime rather than at compile time. A test should round-trip a ReqConfirmSetting and a ResConfirmSetting through the V4_8 converter using the 4_5 types, and assert that every mapped field, including Result, arrives intact. Callers that pass 4_8 instances into this converter will also need updating.